On a non-Windows machine, choosing an Access HR database makes sending attendance fail with an unhelpful provider-lookup error instead of the usual "The HR database could not be reached" message. The user should get a clear message that this machine has no provider for the configured HR database.

Today HrDatabase.Open picks "System.Data.OleDb" for Access and "Microsoft.Data.SqlClient" otherwise, then calls DbProviderFactories.GetFactory. Startup in Program is changing to register the OLE DB factory only when OperatingSystem.IsWindows(), so elsewhere the lookup for Access fails. GetFactory throws an ArgumentException for an unregistered name, not a DbException. AttendanceService only catches DbException around TrWriter.Open, so that ArgumentException would escape rather than becoming an HrSendResult. I would rather not catch ArgumentException broadly, because it could hide real bugs.

So I use TryGetFactory and throw an HrDatabaseException whose message names the missing provider. AttendanceService then catches DbException or HrDatabaseException, and the TrWriter.Open doc comment mentions the new exception. The settings page's counting path probably calls Open too and needs a look. A test should check that Open with Access and no registered OLE DB factory throws HrDatabaseException naming "System.Data.OleDb", and that the send path returns the "could not be reached" result.